The J25 cost statement tests cover only the happy path. A statement is saved with its number, its transport lines are saved under that number, and the header can then be deleted. Nothing pins down what happens when the header row is not new and so never receives a statement number. Such a statement must be refused rather than silently saved without a number, and the user must see the message "保存失败，未取得对帐单号。" I want a test that fixes this behaviour of insertCostRecAbleBill. Then a later change cannot let an unnumbered statement through unnoticed.

The existing J25 test builds its T_CostRecAbleBill header table inline. It adds the ten columns (BillNO, TheirRange, CustCode and so on) and one row with a null BillNO. It then adds the transport lines as a V_ReceivableTransportInformation table taken from the detail table's shape, and saves through DALCostRecAbleBill. That row is freshly added, so it counts as new. The refusal path I want to cover needs the same header, but in a state where it is no longer new. Copying the column list and row a second time would give two copies that drift apart.

So I pull the header construction into a small static helper that takes the DataSet, adds the table and its single row, and returns the table. The existing test calls it and carries on exactly as before. The new test calls it, then runs AcceptChanges on the returned table so the row becomes unchanged instead of added. That is the simplest way to state "a header that is not new" without touching the database or inventing a number. I leave the lines table out because the refusal should come from the missing number alone. Also, insertCostRecAbleBill takes the whole DataSet, so the header table is all it needs to reach that check.

The test calls insertCostRecAbleBill, catches whatever exception type it throws with Assert.ThrowsAny, and compares the message exactly to "保存失败，未取得对帐单号。". I use ThrowsAny rather than Throws of a specific type because the message, not the class, is the user-facing contract. Whether the DAL currently throws with precisely that text still needs a look in DALCostRecAbleBill. If it does not, the message there has to be aligned. No cleanup is needed, because nothing should have been written.